When a data value lies above the top edge of the vertical or horizontal break ranges, it is counted in whatever cell the previous item used, not in a predictable one. Such values should land in the last cell along that axis, so counts do not depend on row order.

For each row I, the code reads vData at IDataColI and then at IDataColII. It scans breaks G from 1 to NCETVertBreaks, or to NCETHorzBreaks, to find the first edge, ScalStr + ScalIncr * G (or ScalStr2 + ScalIncr2 * G), that is at or above the value. A match sets JJ or II. When nothing matches, JJ and II are not reset, so they keep the values from the previous row. The existing comment even says so. An overflow value is therefore binned by accident, and the very first row could use whatever JJ or II held before the loop.

The simplest fix is to set JJ to NCETVertBreaks - 1 and II to NCETHorzBreaks - 1 before each scan. That clamps high values into the last cell, and the loops stay as they are. I'll reword the comment to match. Values below ScalStr already match at G = 1, so only the upper side needs this. A test should feed a value above the last edge right after a row in a low cell, and check that it counts in the last cell on both axes.